The smartglove component can only tell whether a Coil Pro is assigned. It says nothing about how well the glove is actually tracking in the Coil Pro's field. The UI and helpers need to show the signal state, the fit quality, how far the position can be trusted, and whether the glove is too close to the Coil Pro. Without this, users can't tell why tracking looks wrong.

Today the glove component offers IsCoilProAvailable, built on TryGetAssignedCoilPro. Nothing on it exposes the sensor that tracks in the field, which is the hand master. Callers such as a CoilProHelper status and quality query would otherwise each have to know to look up SmartgloveMCUSensorName.HandMaster through GetMCUComponentForSensorType. So I'm putting one accessor for that sensor on the glove and deriving the other values from it. I'm keeping it on the glove rather than the helper because the sensor-type mapping is glove-specific.

The sensor may be missing. The residual falls back to 1, which reads as 100 percent, so with no sensor the position trust becomes 0. The flip-decided check falls back to false, through the new IsEmfFlipDecided flag on the sensor component. Trust clamps the residual to between 0 and 1 before subtracting it from 1, so a residual above 100 percent cannot make trust negative.

The too-close check reports a distance of float.MaxValue when there is no sensor. It returns true only when a Coil Pro is assigned, the sensor exists, and the position length is under the Coil Pro's MinimumRange. That check is a strict less-than.

Tests should pin down these cases:
- no sensor gives 100 percent residual, trust 0, and not too close;
- residual scaling and the trust clamp;
- a distance exactly at MinimumRange does not count as too close.